The debug print for the Gruffy companion reports position, state and animator flags, but says nothing about how it actually looks or reads in game. When testing, I can't tell from the console whether its subtitle is up and what it says, what tint its body has, whether it's wearing a cosmetic, or whether its head light exists and how far it reaches. Please extend the printout to cover these so visual issues can be checked without screenshots.

Print currently logs the player and Gruffy state, and ends with the animator's Moving, Sprinting and Crouching bools when an animator is present. That's useful for movement bugs, but the visual side is invisible in the log. I'll append four more lines. The subtitle is found with GetComponentInChildren on TextMeshPro, including inactive children, so a hidden subtitle still shows up, labelled as hidden, with its text, and the alpha only when it's active in the hierarchy. The tint comes from the "_AlbedoColor" property of the material on the renderer at visual/"ANIM BOT"/"mesh_legs". Every step may be missing, so each one is null-checked. Reading renderer.material instantiates a copy of the material. That's probably tolerable for a debug dump, but sharedMaterial would be the cleaner choice if it gives the same value.

For the cosmetic I check for a Cosmetic component first. I also fall back to a transform named "cosmetic_hat", since the hat may exist without that component. A small FindNamed helper searches all children, inactive ones included. The head light is matched by the name "GruffyHeadLight" among all child Lights, and "none" is printed when it's absent. This probably depends on other code creating a light with that exact name, which I still need to confirm. A test should check each line when its part is missing as well as when it is present.